Choosing a XAML file as a model icon goes wrong when the file's root element is not a visual element, or when parsing fails without an inner exception. In both cases the user should get a clear error message instead of the code misbehaving.

Right now the handler parses the file with XamlReader.Parse and then goes ahead with the icon setup, whatever type the parsed root turns out to be. A file whose root is, say, a resource dictionary or some other non-visual object still moves into the icon-registration code. That code probably expects a UIElement and would fail later, or would store something that can't render. Separately, the XamlParseException handler calls ex.InnerException.ToString() unconditionally. When there's no inner exception, that throws a NullReferenceException inside the catch block, and the user sees a crash instead of a message.

I'll check the parsed object right after parsing. If it isn't null and isn't a UIElement, I'll show a message saying the root element isn't visual, using the same title and header as the existing error, and return before touching the "Icons" graphical object. A null result still passes through as it does today. In the catch block I'll fall back to the exception itself when InnerException is null. Tests should cover a non-visual root (message shown, icons untouched) and a parse exception with no inner exception.